Several unrelated limits borrow the caustic-volume and sync constants only because the numbers happen to match. Retuning caustic volumes would silently change how many portal sides get logged, along with other caps. Each limit should stand on its own, with logging unchanged.

When a portal side is created, its detail line is logged only while `s.Index < MaxCausticVolumes`. That is a logging cap, but it reads as if it depended on caustics. The same borrowing shows up elsewhere. The hidden-candidate polling loop in `SceneProxies` runs to `MaxCausticVolumes`. The motion probe caps at `SyncEntriesPerFrame`. The water log cap uses `MaxCausticVolumes`. The submesh count check uses `SdMaxMeshVerts`. If anyone changes one of those constants, every behaviour that borrows it shifts with it.

I'll write the value out directly: 64 for the portal log and the other caustic borrowings, 16 for the probe, and 4096 for the submesh cap. I'm not adding new named constants, since each is a single-use limit. These should be the values the constants hold today, but I need to confirm that so behaviour doesn't change. A check should pin down that portal sides 0 through 63 are logged and side 64 is not. I also need to look for any remaining uses of `MaxCausticVolumes` that aren't about caustics.